Result values fail to come through correctly on machines with a regional setting that uses a comma as the decimal separator. Numbers typed or stored in that format end up as 0. Some entry fields are also not found when the name used to look them up differs only in letter case. Values should parse according to the user's locale, and field lookups should work regardless of case.

`ParseDouble` calls `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and it falls back to 0 when parsing fails. `Float` does not allow group separators, so under the invariant culture a string like "1,5" fails and silently becomes 0. The strings reaching this helper probably come from UI fields formatted in the current culture, so I switch it to `CultureInfo.CurrentCulture`. The trade-off is that under a comma locale, a dot-formatted string will now fail and drop to 0 instead. Any caller that feeds it invariant-formatted text needs a look before I settle on this.

The per-entry dictionaries for `rs.EntryList` and `oldRs.EntryList` are keyed by `SimEntry` property names using `StringComparer.Ordinal`. The unit-item names are built by removing '-' and upper-casing only the first letter, so "sigma-v" probably produces a key whose casing differs from the real property name, and the lookup misses. Making both dictionaries `OrdinalIgnoreCase` fixes this without having to rewrite the name mangling. Two property names that differ only by case would now collide, so I should confirm `SimEntry` has none.

Tests should cover parsing "1,5" under a comma culture and looking up a mangled unit name such as "sigma-v" against its property.